The GRV group of prescription types is wrong. It contains the GKV rehab-sport type (RehasportGKV) instead of the pension-insurance one (RehasportGRV). Code that classifies a Verordnungstyp as GRV misidentifies both types: GRV rehab-sport prescriptions are not recognised, and GKV ones are wrongly counted as GRV.

The enumeration helper holds static arrays that group Verordnungstyp values by payer. The `rehasport` array holds `Verordnungstyp.RehasportGKV`. The `grv` array holds that same value, which looks like a copy-paste slip. Any membership check against `grv` therefore answers yes for a GKV rehab-sport prescription and no for `RehasportGRV`. The fix is to put `Verordnungstyp.RehasportGRV` in `grv`.

I leave `rehasport` and the `gkv` list alone. `gkv` already includes `RehasportGKV`, so GKV classification does not change. I considered adding `RehasportGRV` to `rehasport` as well, but whether that array is meant to be GKV-only needs a look at its callers before I touch it. Tests should check three things: `RehasportGRV` is classified as GRV, `RehasportGKV` no longer is, and `RehasportGKV` is still classified as GKV. Other callers that relied on the old wrong membership probably deserve a quick review.